When the world backing is baked a second time after more sprites are added, the finished mesh does not hold the sprites baked earlier. Re-baking should produce a mesh with every sprite baked so far, so the world can be extended incrementally without losing geometry.

In IsoBacking, finishing a bake copies each node's vertices into vertices_arr, sets colors_arr to white, and then nulls node.uv, node.tris and node.vertices. That was presumably done to free memory. But the nodes survive the bake, so a later bakeSprite followed by another finishBaking walks nodes whose data is gone. The earlier sprites then fall out of the mesh, or the copy loop trips over null arrays. The simplest fix is to stop clearing the node data, so every finishBaking rebuilds from the full set. The other option, keeping a separate copy of the already-baked mesh and appending to it, adds complexity for no clear gain. Keeping the data costs some memory, but the vertices_len check against 65535 still limits how big the mesh can get.

I'll write a test on a fresh GameObject with a MeshRenderer and a MeshFilter. It bakes one sprite at Vector3.zero, finishes, bakes another at Vector3.one, and finishes again. It then asserts that the mesh holds 8 vertices, which is four per sprite quad, so both sprites are present.